In the inventory detail popup, a character that the server reports as locked at login (through actor_locked_list in user_misc_data) gives no sign of its lock. The player only learns of it after pressing Sell, when a "ロック中のため売却できません。" notice appears. The lock should be visible as soon as the item is opened, and Sell should not accept a tap at all. An item that is equipped in a party slot also needs guarding: trying to sell it should be refused with "装備中のため売却できません。", and the sell request must never reach the server.

Today the lock check runs only when Sell is clicked. The test for a login-answered lock opens Slot2's character, clicks SellButton and then looks for the "ロック中のため売却できません。" text on the last screen. Nothing on the detail screen marks the item as locked beforehand. I want the popup to decide this when it opens. It should show lockIcon for a locked item and switch SellButton's collider off, so the tap goes nowhere. This matches how NGUI behaves in the game, because its raycast misses a button whose collider is off. The scripted player now follows the same rule and answers "'SellButton' is disabled" instead of sending OnClick. That gives the test a direct way to see that the button is dead, and it does not depend on a message that would only appear after a click.

Equipped items get a different treatment. I keep the refusal on Sell for them, with "装備中のため売却できません。". I also make sure no api/inventory_sell request goes out. A new test opens Slot0's character, clicks SellButton, and checks for the message and for the missing request. I could disable the button for equipped items too, but a message saying why is clearer here. The lock already has its own visible icon, so a dead button is enough for that case.

The other inventory tests probably need new expectations because the test inventory changes with this work. The rank-up tests now rely on an ingredient at inven_key 5, and Slot0's character is now the equipped one used to exercise the refusal. So the equip test moves to Slot1 and expects "剣士" there. The weapon sell test expects inven_key "5" and a weaponCountLabel of "4/50". The ruby total of "1400" after the sale stays the same. I still need to check these numbers against the fixture data rather than assume them.

The tests have to pin down three things. First, the lock icon is on screen before anything is clicked, which is why "show" now comes before the Sell click. Second, the sell click on a locked item is reported as disabled. Third, neither the locked case nor the equipped case ever sends api/inventory_sell.